The gameplay test helpers cannot start the program the way it starts on a phone. Tests that need on-screen controls instead switch on a test-only mobile-UI flag inside a desktop match, which tests neither platform honestly. Held desktop input is also faked by pressing again every frame and never letting go, so nothing checks what happens when a button or key is released. I want a test to be able to start the host as on a phone (the README's TS_PLATFORM=android). Desktop tests should fire and move with a real mouse and keyboard that are pressed once, held and released. Phone tests should use the on-screen fire button, jump button, look field and joystick.

Right now `Start` always calls `Host.Program.Start(false)` with nothing that tells it the platform, so every test runs as a desktop. `HoldFire` still reaches for `PlayerInputManager.instance.inputMobile.fire` and drives its pointer events, and callers get there by setting `testMobileUI = true`. `HoldMouseFire` swaps in a fresh `Mouse` and, once per frame, calls `Press` on the left button. It never calls `Release`, and it runs one more frame after restoring `Mouse.current`. So fire is never released through the input system. The only end of the hold is the device disappearing, and that is not what a player's input looks like.

For the phone case I'd rather go through the same switch a real phone build would hit than add another test hook. The README's TS_PLATFORM=android is that switch. I set the variable just around `Host.Program.Start` and clear it in a `finally`, so a failed start cannot leave later tests in a shared fixture running as a phone. Clearing it right after start assumes the host reads it only while starting up. I still need to check that it does, and that `Application.isMobilePlatform` reports true for the rest of the match, because the new `HoldFire` relies on that. The flag goes onto both `Start` overloads and onto `Join`, defaulting to false so existing callers keep starting as a desktop.

`HoldFire` then branches. On a mobile platform it keeps the on-screen fire button. Otherwise it hands off to `HoldMouseFire`. That way a test that only wants "fire for N seconds" doesn't need to know the platform. It also means callers no longer need the `testMobileUI` flag, and the other tests drop it. `HoldMouseFire` becomes a single press, a run of `ceil(seconds * 30)` frames, a release, and one frame so the release is seen. It keeps the device in a local and still nulls `Mouse.current` in `finally`. The keyboard helpers in the other tests change the same way, and the bomb plant switches from the mobile fire button to holding the left mouse button.

Phone movement needs a way to move the on-screen joystick, and nothing does that yet. I'll add a helper. It takes the joystick from `inputMobile`, puts a pointer down at its transform's position, and drags to that point plus the normalized direction times half the rect's `sizeDelta.x`, so the push is full deflection. It uses pointerId 1 so the jump button can use a different finger, and it returns the stick so the test can lift the finger itself. A zero direction normalizes to zero and leaves the stick centred. That is harmless, but callers should pass a real direction.

Releasing properly changes some outcomes, and the tests have to say so. In the weapon-wheel swipe, the old code let go with `Press(leftButton, false)` and expected the press to fire a shot. With a real `Release` I expect that press on the icon to fire no shot, so ammo stays at 3. Mouse look can now be pinned too. Moving the mouse by 200 px should turn the body within one frame and then stop, since the held-press loop no longer keeps feeding input.

The tests should cover both platforms. On desktop, W walks more than 3 units, Space raises the player more than 0.5, the mouse turn lands between 5 and 180 degrees and holds after five more frames, and the player settles back to the start height. On a phone, the joystick walks, the jump button jumps, and the look field turns. The bomb should plant with the held mouse button, and the defuse test should run on a phone using the joystick and the defuse button.